When the deposit order views load today's pickup list or search for deposit orders, the loading overlay does not show its "正在获取…" message as its own caption. It probably replaces the overlay's usual look with a bare string. The localized message should appear as the overlay's descriptive text, with the normal busy indicator kept, so staff can see what is being fetched.

In both places the view makes `loading` visible and then assigns the localized message to `loading.Content`. One is before `model.Reload()` for today's take-out list. The other is before the background task that queries the deposit orders. The overlay control probably has a `Description` property meant for this caption. Writing to `Content` instead likely swaps out whatever the control draws as its body, or the text never lands where the template shows it. I still need to check the control's definition to confirm which. The fix is to set `Description` at both sites and leave `Content` alone, so the template keeps the spinner.

The visibility handling stays as it is. So does the dispatcher-based hiding in the continuation and the background query. Only the property that takes the text changes. Other views that set `Content` on the same overlay probably need the same change, and I should search for them. A check should show that both messages appear as the overlay's description while the default busy visuals stay in place.